Many record classes each carry their own hand-written "find the company's last record" lookup, all doing the same thing: filter by company and take the highest key. This duplication should go, so every table finds its latest row the same, consistent way.

In MovimentoCreditoAntecipado, LocalizarUltimo(pEmpresa) calls Localizar with "Empresa = ?" and orders by Data DESC, [Codigo do Cliente] DESC, [Numero do Documento] DESC. That is the same key list passed to MyBase.New, minus Empresa, each column descending. The other classes match this pattern too: SuprimentoCaixa, MovimentoCartaFrete, MedicaoCombustivel, OrdemCompra and the rest. So the ordering can probably be derived from the key columns the base class already holds, and this overload can be dropped rather than kept in sync by hand. The alternative, a helper each class calls with its own order string, would still leave the same text duplicated in every class.

I still need to confirm that the base class exposes a LocalizarUltimo taking a company code and sorting by the remaining key columns descending. Callers of this class should keep compiling unchanged. A test should check three things. With several credits for two companies, locating the last returns the row with the highest Data, then customer code, then document number, for the requested company only. A company with no rows returns False. LocalizarNumeroDocumento behaves as before.